The label designer's zoom control and background-image clearing have no automated coverage. Zooming should scale the label surface and both rulers together. Clearing the editing-surface background should remove the image, and undo should restore it. Without tests, a regression in scaling, ruler sync or undo support could ship unnoticed.

The designer form holds a private TrackBar, `tbZoom`, whose scroll handler `tbZoom_Scroll` is what actually applies the zoom. Setting `Value` alone probably raises no Scroll event, so I invoke the handler by reflection with the existing `Call` helper. I take 1000 as the value that means 2x; that needs checking against how the handler maps trackbar values. The check is that `Label(form).Width` roughly doubles. I allow ±2 pixels because scaling may round. I also read the private `rlrTop` field and check its `ZoomLevel` through reflection. That way the test fails if the rulers stop following the label even while the surface still scales.

For the background, I set `EditingSurfaceBackgroundImage` to a small bitmap and invoke `clearBackgroundToolStripMenuItem_Click`. Then I assert the image is null, that `Undo()` returns true, and that the image comes back. Like the other tests, this one starts with `StartModule(null)` and disposes the form in `finally`, so a failed assertion does not leak the window.